The Bookmark screen code uses local names that say nothing about what they hold. Save-data rows read from the user database table are held in a variable called `komaru`, and the flag that records whether a saved episode is still in the server's episode list is called `fok`. Anyone reading the bookmark load, restore and publish-end paths has to work out from context what these stand for. Rename them so the code explains itself, without changing behaviour. Menu, Scenario and Player get the same cleanup, so naming is consistent across the screens that handle episodes and save data.

In Bookmark, each block that reads a row with `dbTable.SelectFromPrimaryKey` puts it in a local called `komaru`. On INIT it loops over the `bookmark` array and calls `setBookmark` on each `BookmarkData` whose row has `initial` not set to true. Two loops up to `Common.DB_SAVEDATAMAX` find rows whose `save_listId` matches `sound.save_listId`, set `save_time` to `Common.THISEPISODE_UPDATED` and write them back with `dbTable.Update`. The `PUBLISHENDERROR` case loads the `Common.DB_INITIALIZE` row, sets its `id` to `bmarkNo`, and updates it, which blanks out that slot. The bookmark-selection method loads the row for `bmarkNo` and passes it to `sound.SetDBSaveData`. In that method the local is declared as `ComepUserData`, so that is the row type everywhere. `komaru` describes none of this, and the reader has to track the object back to its source every time.

The flag `fok` has the same problem. It is set to true when some entry in `Common.episodeList.episode_list` has an `id` equal to `sound.save_listId`, and the loop breaks there. It then decides whether the code goes on to check for the `.acb` file under `Application.persistentDataPath`. It means "found", so I'll call it `found`. The same lookup in Menu uses `filter` and `fil`, so renaming both files to `found` and `foundIndex` makes the two read alike.

For the row I'll use `saveData`. It matches the vocabulary already in use, such as `SetDBSaveData`, `DB_SAVEDATAMAX` and the `save_` field prefix. I'm keeping `var` where it is already used and the explicit `ComepUserData` declaration where that exists, so the change stays a pure rename. I'm also not going to merge the two identical save_time loops into a helper, even though the repetition invites it. That would be a structural change mixed into a naming pass and would make it harder to review.

The catch with a rename is scope. Every `komaru` is declared inside its own block: a for-loop body, a switch case, or a method body. The `PUBLISHENDERROR` case declares its variable directly in the case section, and C# switch sections share one scope across the whole switch. So I need to check that no other case in that same switch already declares `saveData`, or the code won't compile. The nested loops in the restore path must also not reach any outer variable of that name. `found` has the same risk if a `found` already exists in the enclosing method. Unity reports these as build errors, so any clash will show up right away. Every use must be renamed together, and the log strings stay as they are.

The other files need the same treatment. Menu's flag and index are renamed as described above. Scenario's constant `EPBUTTON_HEIHGT` is misspelled and becomes `EPBUTTON_HEIGHT`. Player's `loackFlag` becomes `lockFlag`. In its user-data parsing, `StrDataAA` becomes `strData` and the split array `d1` becomes `lines`. All of these are private members or locals, so nothing outside those classes should depend on them. I'll still search the project for references to be sure.

There is no logic to test here. The checks are that the project compiles cleanly and that the existing flows behave as before: bookmarks fill in on entry, selecting a bookmark restores playback, a retired episode clears its slot, and the save_time update still marks matching rows. A quick manual pass through those screens on device covers it.